The request-saving method in the general application module has readability problems in its attached-documents loop. A helper object (`_repu`) is built from `_repUseSistemas` and never used. The loop variables have opaque names (`lt`, `tt`) that say nothing about what they hold. I want this tidied so the loop is easier to read and review, with no change in behaviour.

Right now, after `PersistirTransacao()` flushes the request, the method creates a `HelperSeldavioDocs` from `_repUseSistemas` and stores it in `_repu`. Nothing in the loop that follows refers to it, so it probably does nothing beyond its construction. I still need to check that the constructor has no side effects before I drop it. The loop walks `dto.ListaSolicitacaoFornecimentoDocumentosAnexados` with `lt`. For each item it fills an `InserirDocsDTO` named `tt` with the title, file name and photo from the item, plus `CodigoAtendimento` and `CodigoConsumidor` from the outer dto. It then passes that to `_aplicUc.InserirDocsServicos`.

I'll remove the unused helper and rename the variables to `anexo` and `inserirDocDto`, which say what they hold. I'm deliberately not changing anything else. The field assignments stay the same, and so do the reliance on service and consumer codes rather than `sol.Id` and the null-list behaviour that the comment describes. A null list should still throw and roll back. I'm also leaving the equipment loop's `l` alone to keep the change small. Existing tests for this save path should pass unchanged. A useful check is that each attachment still produces one `InserirDocsServicos` call with the same five fields.